The folder security test spells access rights as bare numbers: 20 for read and 50 for change. A reader cannot tell what those numbers mean without looking up the rights definitions, and if the values ever change, the test would quietly check the wrong thing. The project already has shared enums for these concepts, and sibling tests are being cleaned up the same way for document priority and check-out/check-in status. The rights checks in this test should refer to the named rights, so the intent is clear and the test stays tied to the real definitions.

The folder security test builds a private folder and a document inside it, and captures a `hasRight` lambda that calls `HasUserRight` with an integer `right`. Today it asserts that the user lacks right 20 before any definition exists. After saving a user-level definition, it asserts the user has 20 but not 50, and that `GetFolderSecurityDefinitions` returns a single entry whose `RightType` is 20. After adding a group definition, it asserts the user now has 50. The numbers themselves carry the meaning, and nothing in the test says that 20 is read access and 50 is change access.

The fix is to use the rights enum from `ED.Common.Enum`, which the test file does not import yet, so I add that using directive. `hasRight` takes an `int`, and the service receives the value through an anonymous object, so I cast: `(int)Rights.READ` and `(int)Rights.CHANGE`. I could change the lambda to take the enum instead. But the casts match how the neighbouring test handles `DocumentStatus`, `CheckOutInStatus` and `DocumentPriority`, and they make it obvious that an integer is what goes over the wire. The `RightType` assertion compares ints, so the expected side becomes `(int)Rights.READ` against the existing `(int)` cast of the list entry.

This change only holds if `Rights.READ` really is 20 and `Rights.CHANGE` really is 50. I need to check the enum before relying on it. If either differs, the test would start asking about a different right than the saved definitions grant. The definitions are JSON strings with `"RightType":20` and `"RightType":50` written inline. I leave those literals alone, because they are payload text, and splicing enum values into them would make the strings harder to read. The consequence is that the JSON and the assertions have to agree by hand. The error-code strings such as "950", "906" and "900" stay as they are, since this cleanup is about rights.

The test should keep pinning down exactly what it did before: no read right before any definition exists, read but not change after the user definition, a single stored definition of type read, and change granted through group membership. After the edit it should behave identically. A failure would point at a mismatch between the enum and the JSON payload values, not at a change in behaviour.